On the Allocate Hours/Units page, ticking "show active projects only" hides every project whose status is Pending. Pending projects still have to be planned, and staff need to allocate hours and units to them before they go active. Today the only way to see them is to untick the box, and then the list fills with closed and inactive projects too. With the box ticked, the project list should show both Active and Pending projects. This should hold for all three ways the page builds its list: viewing by employee, an ordinary user, and SUPERVISOR.

The project list here is built in three branches, and each calls objGetDataTbl.GetDataTable. When ddViewBy shows the employee label, the call filters project control on the selected ID. For a non-SUPERVISOR user, it filters project control with the manager and employee-control settings. For SUPERVISOR, it reads the Projects table with no control filtering. All three pass BQWS_Status.Active when chkShowActiveProjOnly is checked and BQWS_Status.All when it is not. So a checked box filters on ProjectStatus = 'Active' only, and Pending projects drop out. That is the whole cause.

The enum already has BQWS_Status.ActiveAndPending. I'll switch each of the three checked-box arguments to it and leave the unchecked path on All. Writing a custom status filter on the page would be the wrong way to go: every branch goes through GetDataTable, and it already knows how to build the status clause for each table and database type. I'll change all three branches, not just the SUPERVISOR one. Otherwise the same checkbox would mean different things depending on who is logged in. I still need to check that GetDataTable honours ActiveAndPending for the ControlProject table and under the ProjectControl calling page as well as for Projects. If any path only tests for Active, it could fall through to no filter or the wrong one. Other pages that use Active for their own lists stay as they are, since this request covers allocations only.

For a test, I'll call GetDataTable for BQWS_TableName.Projects with ActiveAndPending, BQWS_CallingPage.None and the "ProjectID + ' |. ' + ProjectName" field names, against a connection that reaches no data host. Then I'll read the private _ssql field and assert that it contains "(ProjectStatus = 'Active' OR ProjectStatus = 'Pending')". That ties the behaviour to the SQL GetDataTable actually builds, without needing a database.